Several of the scene-building classes each carry their own private helper for creating a named child object under a parent and giving it a component, and some also keep their own helper for marking an object as UI. The copies have drifted: one only adds the component, while another first tries to reuse an existing one. I want one shared way of doing this across all scene builders, so every built scene creates children the same way and fixes land in one place.

In this builder the private Child<T> makes a GameObject with the given name, parents it with SetParent(parent, false) so it keeps its local layout, and returns AddComponent<T>(). The copy in the trade-window builder does the same but returns GetComponent<T>() ?? AddComponent<T>(). The temp-effects builder calls a non-generic Child plus its own Ui. So there are several near-identical helpers, and they differ in a way that matters. The ?? form is probably a trap in Unity, because a missing component can come back as a Unity "fake null" that ?? treats as non-null, so no component gets added. The plain AddComponent form fails for T = Transform, and for RectTransform it replaces the default Transform. I'll route every caller through ViewBuilder, which already holds Build, Prefab and CloseButton, rather than keep per-file copies or push everything into SceneBuilder, which is about setting fields and adding components to scene roots.

Here I replace the two Child<Button> calls for the exit and refresh buttons and delete the local helper. The other builders need the same treatment. Their Ui calls become ViewBuilder.Ui, and the untyped Child calls in the temp-effects builder become Child<RectTransform>. Before settling on it, I still need to check that the shared Child does not use ?? on a Unity object. A test should pin down the result: the child has the requested name, its parent is the given transform, its local transform is preserved, and it holds exactly one component of type T, including when T is RectTransform. The exit and refresh buttons should still end up wired to their listeners.